Several framework dialogs each build their own OK/Cancel button row, with identical code copied between them. Any fix or tweak to that row has to be repeated in every dialog, and the copies can drift apart. The dialogs should share one definition of the row while looking and behaving exactly as they do now.

This dialog, the multi-set copier chooser, builds an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It puts them in a right-to-left FlowLayoutPanel docked to the bottom, 36 high, adds the fields table and then the buttons to the form, and sets AcceptButton and CancelButton. The login dialog has the same block almost word for word. The communication settings layout has a near copy, where OK has no DialogResult but runs a click handler instead. That is three copies of one row.

I am putting the row in one shared static helper, DialogButtons.Add(form, content, onOk), next to the login dialog in CommonDeviceProperties. A null onOk gives OK the OK dialog result, which covers this dialog and the login dialog. A handler is wired to Click, which covers the settings form. One method with a nullable handler is simpler than a base Form class, because the settings form is laid out by a static method rather than by a subclass. The helper must add the controls in the same order, content first and then the bottom-docked row, so docking and tab order stay the same. This file probably needs a using for that namespace. A test should check that OK closes with DialogResult.OK, that Enter and Esc map to OK and Cancel, and that the row stays below the fields.